Two fixes are needed in the timeline code. The track-item enumerator taken while walking visible tracks is never disposed, so whatever it holds outlives the loop. Separately, toggling an item's selection in the incremental path does not record that the optimized redraw path was taken. Both should be handled correctly.

In the loop over visible background tracks, I obtain a TrackItemStorageEnumerator from track.GetTrackItemStorageEnumerator() into a plain local and then foreach over it. The foreach disposes only the enumerator it gets from the object, not the object itself, so whatever this enumerator holds, probably a lock or cursor on the track's storage, is left open on every visible track. Wrapping the acquisition in a using statement around the existing foreach releases it on normal exit and on exceptions, and it keeps the loop body unchanged. I still need to confirm the type implements IDisposable, which using requires.

In the selection-toggle branch, after adding or unselecting the track item through _TrackControl.Selection, I merge tisBounds into the total bounds to get an incremental invalidation region, but I never set optimized. Later logic probably reads that flag to choose between this partial invalidation and a full refresh. Setting optimized = true right after the selection change records that this path was taken. A test should check that a single-item toggle goes through the partial-redraw route.